Sending a selection to the back currently passes a flag called "to front" as true, and bringing it to the front passes it as false. The behaviour is right, but the naming reads backwards and invites someone to "fix" it wrongly. The naming should match the behaviour without changing it.

In `ReorderToEdgeOperation.Redo`, a true flag removes each element and reinserts it at index 0. A false flag appends it at the end. In SVG the first child is painted first, so index 0 is the back. `SendToBack` passes `toFront: true` and `BringToFront` passes `toFront: false`, which lines up with that. So the results are correct and only the flag's name is inverted. I could instead flip the ternary and swap the two call sites. That means touching logic for no gain, and it risks breaking the ordering. Renaming the parameter to `toBack` keeps every branch as it is.

The rename has to reach the constructor parameter and the comment in `Redo`. It also has to reach `ReorderToEdge` in the view model: its parameter, the `ordered.Reverse()` condition and the two named-argument calls. Any other callers need a look too. The reversal matters: in the back case each entry is inserted at 0, so walking in reverse index order keeps the selection's relative order. A test should check that `SendToBack` moves several objects to the start and `BringToFront` moves them to the end, both in their original relative order, and that undo restores the original positions.